Owning the Extras Pack does not count as having its permission: HasPermission comes out false once the purchase is owned, and RequiresPermission stays true regardless of ownership. Buyers should be treated as holding the feature, and only non-owners should be asked.

At present RequiresPermission returns App.RequiresPermission(EXTRAS_PACK_PURCHASE), which is true whenever a request is installed. HasPermission is !(Owned || !RequiresPermission), which equals RequiresPermission && !Owned, so it is backwards: owning the purchase makes it false. The same pattern appears in the sibling purchases, and App.RequiresPermission is being reworked to report whether the feature's permission is held. It will look up the granter's Product and ask for its HasPermission.

That makes HasPermission simply Owned. RequiresPermission becomes the negation of App.RequiresPermission. I keep HasPermission off RequiresPermission on purpose, because App.RequiresPermission calls back into HasPermission, and the two would loop. There are two edge cases. A null enhancement means no permission is required. A purchase missing from the service's products counts as not held. A test should check that owned gives HasPermission true and RequiresPermission false, and that not owned gives the opposite.